The window-smoke code spreads its wisps sideways along the store facade using a vector named `ribY`. That name says nothing about what the vector is and suggests a Y axis it does not have. The local should be named for what it means, so the wisp placement reads at a glance. Behaviour must not change.

While the owed window-smoke count is at least one, each wisp spawns above the sill, pulled back against `_out`, and pushed sideways by a random amount along a horizontal vector built as (-_out.z, 0, _out.x). That is `_out` turned 90 degrees in the horizontal plane, and the comment already calls it a direction along the facade. The name `ribY` fits none of that. Its zero Y component makes the "Y" actively misleading, and where "rib" comes from is unclear. I'm renaming it to `along`, which matches the comment and the way it is used. The same kind of meaning-based renaming of terse locals is probably being done in nearby files as well.

This is purely a rename of a method-local variable. The declaration and its one use in the wisp position are the only places it appears, so nothing outside this method can depend on it. The values, the random ranges and the call to SwingFire.Wisp stay exactly as they are. No test needs to cover new behaviour. A compile check is enough, and ideally a look to confirm that window smoke still fans out sideways as it did before.